The command-only line theory in the ACBr tag parser tests lists several rows that each just map one more tag to its enum value. The suite should be trimmed so each remaining row pins a distinct behaviour, keeping the tests short and easy to read.

Linha_so_de_comando_vira_o_comando maps a command-only line to a LinhaTipo. Its rows are <corte>, <corte_parcial>, <LINHA_DUPLA>, <br/>, <beep>, the empty string, <zera> and <ce>. The corte_parcial, LINHA_DUPLA and zera rows probably take the same tag-to-type path as <corte>, so they add length without adding a new kind of case. I am keeping <corte> as the one plain mapping, <ce> for alignment, and the three inputs that collapse to PularLinha: <br/>, <beep> and the empty line. Those three are the cases a parser change is most likely to break. I am doing the same pruning in the DecisorTests and ChaveDestinoTests theories, merging rows that overlap.

One thing needs a look first. <LINHA_DUPLA> is the only upper-case tag in this theory. If no other test checks case-insensitive tag matching, dropping it loses that check. I should confirm it is covered elsewhere, or keep an upper-case spelling on one of the remaining rows. The method body and its assertion stay as they are.